The endpoint streams of the in-memory blocking pipe hook into a closing callback that the library's shared stream base probably no longer offers. Closing or disposing either end must still mark that side of the pipe closed, so readers and writers behave correctly.

Right now the writer stream overrides OnStreamClosing and calls pipe.CloseWriter. The reader stream does the same and calls pipe.CloseReader. The shared base stream now exposes ReleaseResources instead. Its Dispose(bool) calls that hook only when disposing is true, and only on the first dispose, guarded by an Interlocked.Exchange on a flag. It then always runs base.Dispose. So I rename both overrides to ReleaseResources and add the Rebex.IO using so the base type resolves, probably from there. I could override Dispose(bool) directly instead, but that would repeat the once-only guard the base already provides.

Edge cases: a second Close or Dispose no longer reaches CloseWriter or CloseReader. A finalizer-style dispose with disposing false releases nothing. Tests should pin down these points. After the writer closes, a reader drains the buffer and then gets end of stream. A write after close throws ObjectDisposedException. After the reader closes, Read returns 0 and ReadByte throws ObjectDisposedException. Disposing twice is harmless.